Scene loading quietly absorbs broken setup. If GameManager is missing, the callback name is empty, or the finish arrives twice, the loader only logs or returns and the game carries on. Misconfigured loads should fail loudly at the point of error instead.

Right now LoadSceneFinished returns early when async is already null. It also checks GameManager.instance and callbackName before it sends the message. If either is missing, it writes a Debug.Log line and moves on, so a load with a bad callback looks like it finished. The same pattern of falling back to a default is being removed in other places: the theme colour lookup and HexToColor no longer return white. I want LoadSceneFinished to clear async and then call SendMessage directly. A null instance should then throw where the mistake is made, and a bad name should log an error from SendMessage there.

Dropping the async guard means a second call sends the callback again, so the method no longer protects against being called twice. The doc comment should say that the caller, probably LoadingController, calls it once per load. I still need to check that it really does. A test should confirm that the callback arrives on the GameManager after a load and that a missing GameManager raises an exception rather than a log line.